The combined indent-wise work order report with sheet-cut detail, reached through IndentBLL as GetCombindIndentWiseWOWithSCDetailReport, has no test today. Its query pulls together many joined masters: party, user, employee, process, work centre, allocation, routing, routing version, BOM and nesting plan. A broken join or a wrong balance figure would go unnoticed. I want a test that runs the report on a known work order line and checks what planners rely on: the indent number, allocation, item, process, planned and balance quantities, BOM name and routing code.

The report is called through Program.Run with "IndentBLL" and "GetCombindIndentWiseWOWithSCDetailReport". It returns JSON that deserialises into a list of CombindIndentWiseWOWithSCDetailReportDTO. I pass "-1", "-1" and "{}" as arguments, which probably means no filter on the two ids and an empty filter object, so every posted line should come back. The existing tests in this class already use the TwoIndents fixture and a nesting plan with id 1146. The neighbouring multi-process report test builds almost the same masters, so I can reuse that shape of data and keep the ids consistent.

The report joins many tables, and a missing master row would probably drop the line or leave a field null. So the test has to seed every master the line points to. That means the buyer party and its branch, the creating user, the receiving employee, the Cutting process, the work centre, the ORD-44 allocation, routing R1 with version 2 and its detail row, the Shirt BOM, and nesting plan NP-46 with one detail row. I delete each id before inserting it, so an earlier failed run cannot cause duplicate-key errors. Then I point TINDENT, detail line 211 and TINDENTMATERIAL at those masters. I give the items stock UOM 1115 and set the plan's SHEETSKUID to 1114, so the sheet side of the report has something to resolve.

Quantities come from TPOSTEDINDENTDETAIL. I clear rows for lines 211 and 221 and post only line 211, with PLANNED 20 and PRODUCED 5 under indent number WO/00021. This pins two things at once. Line 221 has no posted row, so it must not show up, and the result should be exactly one line. The balance must be planned minus produced, so it should be 15, not 20 and not 5. Both PlannedQuantity and BalanceQuantity are cast to double before joining them into the string. That way the expected text does not depend on how decimals are formatted.

I compare one concatenated string per line rather than asserting each field separately. The expected string is "WO/00021 ORD-44 CLOTH Cutting 20 15 Shirt BOM R1". Comparing the whole sequence against a one-element array also checks the count, so an extra row from a join that fans out would fail the test. The fields I choose cover most of the separate joins: allocation name, item code, process name, BOM name and routing code each come from a different master.

For cleanup I remove the nesting plan detail and header in a finally block, as the neighbouring test does, so the plan does not leak into other tests that reuse id 1146. The other master rows are left in place. Each test deletes them before inserting, so they do not collide. I still need to check that TwoIndents resets the indent tables, so that the updates to TINDENT and TINDENTDETAIL do not bleed into other tests.

No production code changes here. If the assertion fails, it points straight at the report query. A missing row means an inner join on a master that should have been optional or was seeded wrongly. A wrong balance means the arithmetic is off, and a wrong item code means the item or sheet SKU is resolved from the wrong column. Those are exactly the regressions this test is meant to catch.